The branch tree fails to load when a branch group's Id in MAS_LU has the same value as a branch Id in MAS_BH. Setting the key on the combined table throws, and the branch picker breaks. Groups and branches should load together whatever their Ids are, with branches still nested under their group. GetBHName's lookup by branch Id should keep working.

The query builds dtBH as a UNION of several parts. Branches with no group are one part. Groups come from MAS_LU where LUType is 1002, at level 0 with a NULL parent. Grouped branches point to their GX_Id as ParentId. All of these share one Id column, which is then set as the primary key. Group ids and branch ids come from separate tables, so nothing keeps them apart. When one of each has the same value, setting PrimaryKey throws. Even without the throw, the tree could attach a node to the wrong parent.

I'll negate the group rows' Id in the query and negate GX_Id in the grouped-branch part, so parent links still match. Branch ids stay positive, so GetBHName's Rows.Find by branch Id still works. Negating is the smallest fix. A string key or a computed offset would change the column type or risk new clashes. This relies on MAS_LU and MAS_BH ids being positive, which the generated ids suggest, but I should confirm it. I also need to check that code reading the focused node's Id or ParentId tells group rows from branch rows by Level and not by the id's value. A test should include a group and a branch with equal Ids: the table should load, the branch should sit under its group, and GetBHName should return the branch's name.